In the warehouse picking form, scanning a product barcode shows the product name but does not mark the product as selected the way choosing it from the selection dialog does. Also, opening the next order still shows the previous order's lines and scanned bin. Each order should open clean.

When the scanned barcode matches, the key-press handler sets product_id and ProductNameTxt and stops there. The picking step that the selection dialog probably goes through via _productSelected never runs, so the scanned product label stays unset. I'll call _productSelected(product_id) right after the name is filled, so the scan path and the dialog path match. I should check that _productSelected does not expect anything the scan path hasn't set yet.

The stale state comes from the list opening the form through its default instance, which probably survives after closing. I'll dispose the form in a FormClosing handler. That way the next access builds a fresh form, instead of adding reset code for every field. A test should check that the scanned product id equals the product, and that a second order shows only its own line with the location name still "...".